The equipment code refers to role classes by names the RoleClass enum does not define (None, Assassin, Fighter, Master, RC_*, Warrior, Rogue, Mage, NULL, Any). The build breaks. Every use should agree on one set of class names, including a value for "no class" or "any class".

The RoleClass enum defines ROLE_FIGHTER = 1, ROLE_ASSASSIN = 2 and ROLE_MASTER = 4, but the callers use other vocabularies. In ChangeEquipUI the roleClass field starts as RoleClass.None. The sort comparator switches on Assassin, Fighter and Master to pick sortByAssassin, sortByFighter or sortByMaster. CharacterEquipModel uses RC_*, ItemData and BagItemInfo use Warrior/Rogue/Mage/NULL, and EquTipContext uses Any. None of these exist, and there is no "no class" member at all. I am keeping the enum's ROLE_* naming and moving every caller onto it, rather than adding aliases. I also give the enum a zero member for "no class", since zero is also the default a field gets.

That one zero value has to carry several meanings. It is the sorter's "nothing selected" state. It is the fallback when an item's mask is unknown. It is the "any class" case that EquTipContext colours green. It is also the calculateGrade default that means "use the main player's career". Those callers treat it consistently, so merging them looks sound. The RM_FISHER mask maps to the assassin class.

Enum members elsewhere may still use the old names, so I need to check the whole project builds. A test should check that GetCareer maps masks 2, 4 and 16 to fighter, assassin and master, and anything else to none. It should also check that the ChangeEquipUI sort uses the comparator for each class.